The match-3 input processor carries dead and redundant locals. Temporary variables are copied into out parameters after the match-info lookup, and an unused grid variable sits in the 2x2 upgrade branch. These add compiler warnings and noise. Match behaviour must stay exactly the same.

Right now the match-lookup path declares tempDirCount, tempLengthCount, tempMatchDir and hitMatch2x2, all initialised. It passes them as out arguments to FindMatchInfoAt, then copies three of them into dirCount, lengthCount and matchDirection. Since FindMatchInfoAt takes out parameters, I can pass lengthCount, dirCount and matchDirection to it directly. I just have to keep the argument order exactly: length, then dir count, then direction. Only hitMatch2x2 still needs a local, because the 2x2 check after it reads that flag. It needs no initialiser, since an out argument is always assigned. The stray double semicolon goes away too. In the 2x2 branch, dependTarger is declared as null and apparently never read, so I drop it.

This is the same kind of tidy-up being made in Grid, TileSpawner, Booster, MapConditionCheckerMatch3 and MapUtilities. Nothing here should change logic. A regression test should run a few matches, including a 2x2 square with fewer than three line matches. It should confirm that lengthCount, dirCount, matchDirection and the upgraded tile at the grid come out the same as before.